The paint tests reach their starting points by calling internal methods and poking fields directly: they start the scenario, switch to 2D or the quarter views, show the whole map, load a sketch and turn on outlined cells without ever touching the menus. So they would still pass if a menu row led somewhere else or did nothing. The tests should get to each view the way a player does, with the title menu, the Esc command menu and its Function submenu, using the arrow keys and Enter. They should also confirm that each menu choice actually sets the expected state.

Today `play()` calls `mc.startScenario(1)` and then ticks until `m_iState` reaches 17. The individual tests then call `to2D`, `toQV2`, `toQV3` and `loadSketch`, or write `m_bPutMap` and `m_sba[11]` by hand. None of that goes through the menu code, so the wiring between menu rows and these actions is not tested. I want the tests to press keys instead, so that a broken or reordered menu shows up as a failure here.

For that I need a small helper that picks a row in whatever menu is on top. The open window index is `mc.m_iaStack[mc.m_iStack - 1]`, and `TUWnd2.m_ia2Pos[w]` holds its cursor row. The helper presses Down or Up until the row matches, then Enter, and repeats for each row given, since each Enter may open the next menu. I compare against the target rather than counting presses, so the helper does not depend on where the cursor starts. One risk is that if a row can never be reached, for example because the cursor skips it or wraps, the loop spins forever. That is acceptable in a test, because the hang points straight at the menu, but I should pick rows that exist. A second helper covers play mode. Escape opens the command menu, row 6 there is Function, and then the given rows follow. Afterwards it presses Escape until `m_iStack` is 0, so the test returns to a clean screen before it renders.

`play` takes a row on the title menu's new-game list. Row 0 is the towns start and row 1 is the demo line with track, stations and a train after a month's pre-run. Row 1 stays the default, which matches the old `startScenario(1)`. `AChangedCellIsRebuiltIn3D` only needs towns, so it uses `play(0)`. In the Function menu, rows 0,1 give 2D, rows 0,2 and 0,3 give the two quarter views, and rows 0,5 show the whole map. Rows 6,0 load a sketch, so the existing file-dialog thread still answers it. Rows 4,2 switch on the outlined sketch cells. Where the old tests set a field directly, I now assert that the menu set it: `m_bPutMap` must be 1 and `m_sba[11]` must be 1. That pins down each menu row's effect, not just what gets drawn.

Getting to the views through the menus can leave the game in states that the direct calls never produced. A train purchase is probably one of them, and its stage seems to be held in `m_bBuyTrain`. The cursor arrow is drawn in both the 2D cursor code and the 3D cursor code whenever `m_bBuyTrain != 0`. I believe the arrow only belongs to the stage where a direction is picked, which is probably value 2, so in both places the condition narrows to `m_bBuyTrain == 2`, with `m_bBunkiDia` unchanged. I should check the purchase code to confirm that 2 really is that stage.

In the train-view check, the sky pixel at `v[5][400, 20]` may no longer be clear sky when the view is reached this way. I'll move the probe to row 100, which should still be above the horizon, and keep expecting 0xcce6ff. I should confirm that row 100 lies above the horizon at this camera height.

The tests should show several things. The menu paths reach the same pictures as before: the rail core in 2D, the drag and zoom offsets, the rotation with F8, the terrain colour present in one quarter view and absent in the other, and the outlined sketch cell turning to 0x225511 at its corner. The flags the menus set must also match what the old tests wrote by hand.